The BRAROLIO WinForms forms carry `using` directives for namespaces that no longer exist or are never used, such as BLOGIC.*, Entities.POSEntities and Entities.ReportingEntities. These stale references clutter the files and can stop the project from building. Remove them so every form compiles cleanly against only what it actually uses.

This form imports BLOGIC.Util, Entities.POSEntities, Entities.AccountingEntities, Entities.ReportingEntities and BLOGIC.Reports next to the DevExpress, Newtonsoft and Entities imports it really needs. Similar stale imports run across many other BRAROLIO forms, including BLOGIC.*, MASTERSLOGIC, CrystalDecisions and TestWebApi.Entities.*. They probably point at assemblies or namespaces the project no longer references, so they either break the build or are dead noise. I will delete only these directives and leave the bodies unchanged. I am not going to re-add references to the old libraries.

The risk is that a type the code still uses lives in one of those namespaces. For each file I will check that the remaining identifiers resolve through Entities, DevExpress or TestWebApi. Where a small type is still needed, such as an Id/Name pair, I can define it under the Entities namespace. I will also check aliases like Constants = Entities.Constants before removing them. The proof is a clean full build with no unresolved symbols, plus opening the affected forms to confirm they still load.